VITypes no longer lives under a DataTypes namespace, so code that names it through `DataTypes.VITypes` needs updating to the new location. The New Data Value Reference node's reference-out terminal still names its type through that path. It should resolve the void data value reference type from `VITypes` where it now sits.

The `NewDataValueReference` constructor builds four terminals: error out, data value reference, error in (no error) and data value. The order fixes the terminal indexes. The reference output gets its type from `DataTypes.VITypes.VoidDataValueReference`. VITypes is probably now reached as `VI.VITypes`, judging by the other call sites being updated the same way (`VI.VITypes.VoidQueue`, `VI.VITypes.FitTypeEnum`, `NationalInstruments.VI.VITypes.ComponentRefnum`). This file sits in `NationalInstruments.VI.SourceModel`, so a plain `VITypes` should resolve through the enclosing `NationalInstruments.VI` namespace. I'll confirm it compiles without a new using directive.

I only change the qualifier. Terminal order, names, directions and the other types (`SolvaNia.Error`, `SolvaNia.Void`) stay as they are. The main risk is ambiguity: a `DataTypes` namespace may still be in scope, and another `VITypes` may exist somewhere. If there is a clash, I would fully qualify the name instead. A build is the real check. A useful test would confirm that terminal index 1 is still an output carrying the void data value reference type.